Several scripts compare static state flags such as crashedHelicopter, splneno, inCockpit and simLevel against a throwaway local bool that always holds true, under names like flag, pos, test, mask00, on and boo. The conditions read as if they meant something else. The comparisons should state their intent directly, and behaviour must stay exactly the same.

In trigger_landing.OnTriggerEnter, a local `flag` is set to true and used only once: Vyloz starts when `trigger_landing_in.splneno == flag` holds and `crashedHelicopter` is false. Because `flag` never changes, the check is simply a comparison with true. Pointing the comparison at `true` literally keeps the logic identical. It only drops the indirection that makes a reader look for where `flag` might be set. I'm keeping the explicit `== true` rather than reducing it to a bare boolean. That way this file matches the same pattern being cleaned up in _Achievement, fpm_color, start_note, Land_rescue, the rocket scripts, Refuel_Script, compass_cylinder, Landing_hard and Rotor_Destruction_Script, and the edit stays obviously mechanical. Rotor_Destruction_Script also gets its redundant parentheses trimmed.

The comment about re-entry starting a second unloading chain describes existing behaviour. This edit leaves that as it is. The mission 6 check is unchanged. A test should confirm that Vyloz still starts only for mission 6, with splneno true and no crash, and not in any other case.